Unknown feed types read from the project tables sometimes come back lowercased and sometimes in their stored casing, so the same package can look different between runs. These rows should always normalise the same way and come back as package version IDs, without losing the package record ID.

Today `FromTable` builds a `PUrl` from the row's type, name, version, group, qualifier text and `Package_Id`. Callers then convert it to `PackageVersionId`, either explicitly or through `FromPUrl`. The explicit conversion is going away, and the slimmed `PUrl` no longer takes a record ID. The other problem is in `ConvertAlreFenFeedType`. For a type it does not recognise, it returns the lowercase form only if `string.IsInterned` finds that string. Otherwise it returns the original casing. Whether a string is interned depends on what the process has already loaded, so "MyFeed" can give different answers. That breaks comparisons against purls that were parsed or built elsewhere.

I'll have `FromTable` return `PackageVersionId` directly. `Package_Id` moves onto the `PackageNameId`, since it identifies the package name record. The qualifier text goes in as the qualifier. Unknown types will simply be lowercased with `ToLowerInvariant`, and the known mappings such as "Universal" to "upack" stay as they are. Every caller of `FromTable` needs a look, because the return type changes. A test should pin three things. An unknown mixed-case type always comes out lowercase. The mapped types are unchanged. The group, qualifier and package ID survive onto the result.